The composer toolbar's buttons need a translated hover tip, and screen readers need a name for each one. Without these, buttons whose face is a short label or glyph are unclear to both mouse users and assistive technology. The hover tip and the spoken name should be the same translated text.

The method that builds the composer toolbar ends by wiring refreshComposerToolbar into refreshDefaults and returning the panel. Each toolbar button needs four things done the same way: it is built with Ui.Button, it gets a localized ToolTip, it gets a matching AutomationProperties name, and it is placed in a panel. Repeating that at every button invites drift, such as a tooltip with no accessible name or an untranslated string. So I'll add a local function, Tool, at the end of the method. It takes the parent panel, the face text, the untranslated tip and the action. It passes the tip through Core.Localization.T for both the tooltip and the name, adds the button to the parent and returns it, so callers can still adjust it. I'm keeping it local rather than adding it to Ui, because only this toolbar uses the pattern.

The call sites in the method should go through it. I still need to check how each existing toolbar button is built today. A test should check that each toolbar button's automation name equals its tooltip and is the translated tip. It should also check that buttons land in the intended panel in order.